When a text property is configured to get a static value appended and the object already has that property but it is empty, the result starts with a stray blank line. The appended text should then stand alone, with no leading line break.

In the text branch of the calculator, curText stays empty unless obj.GetProperty(SetValueTo) returns something non-null. In that case it becomes the current property text followed by Environment.NewLine, and the configured DisplayValue goes after it. The check only asks whether the property is on the object at all. An order that has PD.Notes present but blank therefore ends up as a newline followed by "checked". The existing test hides this because order B carries no PD.Notes, so the null path is the only one order B exercises.

I'll switch the condition to ask whether the property actually holds a value, using obj.HasValue(SetValueTo). I still need to check that HasValue treats an empty text value as "no value", because the fix depends on it. Trimming a leading newline afterwards would also work, but it would paper over the cause. In the test, order B gets an explicit empty PD.Notes, and its expected text stays exactly "checked". Order A still expects "first", a newline, then "checked", so the concatenation for a non-empty value is pinned too. I'll reword the comment to say "empty old text".